The constructors of the matrix and generator components (BasicGenericRealMatrix, CommonRealMatrixFilter, GenericRealMatrix and GenericRealGen) share one cleanup pattern, but the local flag that drives it is badly named. It reads as though it means "an exception should be raised", when it really means "initialization finished successfully". Anyone reading or maintaining these constructors has to stop and puzzle out the inverted meaning, and the explanatory comment contradicts the name. I want the flag to say plainly what it tracks. Construction and cleanup-on-failure behavior must stay exactly as it is.

Every constructor in these four classes follows the same shape. A local boolean starts out false. A try block runs _VCL_InitializeDefaults, in some overloads wrapped in an m_InUpdate increment and decrement, and then sets the boolean to true as its last statement. The finally block calls base.Dispose( true ) only if the boolean is still false. So the flag is true exactly when initialization ran to completion. If _VCL_InitializeDefaults throws, the flag stays false, the partly built component is disposed, and the exception continues to the caller.

The problem is the name tempRaiseException. It suggests the flag records whether an exception is raised, or should be. The truth is nearly the opposite: it records that nothing was thrown and construction succeeded. The condition in the finally block, if( !tempRaiseException ), therefore reads as "dispose when we are not raising an exception", which is backwards from what happens. The comment in the first BasicGenericRealMatrix constructor already says the flag "becomes true only after initialization completes", so the code and its own comment disagree. I am renaming the local to constructed in every constructor. "If not constructed, dispose" then reads correctly and matches that comment, which I leave as it is.

I am considering other options. I could flip the flag's meaning, for example with a "failed" flag that starts true and is cleared at the end. That changes every assignment and the condition, and inverted defaults are easy to get wrong across roughly two dozen near-identical bodies. I could also replace try/finally with catch { base.Dispose( true ); throw; }. That changes how the exception passes through the frame and would alter the structure of every constructor. A plain rename keeps the control flow identical, so behavior cannot change. I am not pulling the pattern into a shared helper either, because the overloads differ in their base calls and in whether they touch m_InUpdate. That would be a larger redesign than this readability fix calls for.

The rename has to be consistent within each constructor: the declaration, the assignment at the end of the try, and the test in the finally. A missed spot is a compile error because the old identifier no longer exists, so the compiler catches partial edits. The flag is local to each constructor and never escapes, so no other member or file depends on the name. The parameterless GenericRealMatrix and GenericRealGen constructors have no explicit base call, but the rename touches only their bodies, so they work the same way. I am deliberately not touching anything around the flag, including the m_InUpdate bookkeeping and the arguments to _VCL_InitializeDefaults. Everything except the identifier stays exactly as it is now.

Across the four classes this covers seven constructors each in BasicGenericRealMatrix and CommonRealMatrixFilter and four each in GenericRealMatrix and GenericRealGen. Other generated component classes probably use the same pattern with the same name. It is worth searching the project for tempRaiseException so the naming stays consistent, but that is outside the classes I am changing now.

Since this is a pure rename, the existing build and tests are the main check. A focused test would pin down the contract the flag guards. When initialization completes, the constructed object is usable and not disposed. When _VCL_InitializeDefaults throws, the exception reaches the caller and base.Dispose( true ) has run on the partial instance. Checking one constructor per overload style, with and without m_InUpdate and with and without an explicit base call, is enough to show the rename did not swap the condition.